The legacy cross-sheet reference scanner uses local names that don't say what they hold. The set of trimmed sheet labels is called as if it held user block aliases, and the cell tuple binds a column value that is never used. Readers are misled about what qualifiers are checked against. Please give these clear names without changing what the scanner reports.

In the scanner I build a case-insensitive set from the trimmed, non-blank Label of each sheet in plan.Sheets. Its name, userBlockAliases, says it holds something to do with user blocks, but it only holds sheet labels. The comments nearby already talk about labels: "Type ids and sheet labels are both matched case-insensitively" and "Qualifiers that match neither a type id nor a label are skipped here". So I'll call it sheetLabels and change both places where a qualifier is checked against it. The loop over plan.Cells.GetAll() also binds colIndex, which the scanner never reads. A discard makes that plain and keeps the tuple shape. I'm not renaming it to something meaningful like the year, as is being done in the catalog code, because a name nothing reads would just be noise here.

Behaviour must not change. Both lookups keep the same set, the same OrdinalIgnoreCase comparer and the same trimming. Whitespace-only labels are still skipped. A test should pin this down: a label with padding still matches a qualifier regardless of case, a blank label never matches, and a qualifier that is neither a type id nor a label produces no finding. Since this is a rename only, the existing scanner tests should pass unchanged.